The app dies during startup. While it is being built, the shared Forms App looks up the Android activity as its platform interface, but nothing supplies one, so the lookup fails before the first screen appears. The app should start cleanly and App should receive the running activity. The leftover duplicate and unused imports in this activity file should also go.

In OnCreate the activity builds the Google API client and then goes straight to new App(). App's constructor asks the DependencyService for a NativeInterface, which is the role this activity plays. Nothing has handed the service that instance yet, so the lookup comes back empty or fails. I can't let DependencyService construct the implementation from a [Dependency] attribute, because that would create a new, detached activity object and not the one Android is running. So I register `this` with DependencyService.RegisterSingleton<NativeInterface> immediately before new App(). The order matters, because a registration placed after the constructor is too late. When Android recreates the activity, OnCreate runs again and the registration is replaced with the new instance, which is what I want. I'll leave a comment next to it so nobody moves it below the App construction.

While I'm in the file I'll clean up the usings. Android.Util appears twice and Android.Gms.Ads.Formats is listed as well. Java.IO is probably unused, and it could make names like File or Console ambiguous. I still need to check that nothing depends on these. A test should launch the MainLauncher activity and confirm that App is constructed without error and that the NativeInterface it gets is that same activity.